Singleton access across the match-3 engine code is spelled out as MonoSingleton<FieldAssistant>.Instance, MonoSingleton<ContentAssistant>.Instance and so on. The spelling is noisy and hard to read. Call sites should reach each assistant directly through its own type, for example FieldAssistant.Instance, with behaviour left exactly as it is.

In this rocket-launching code, the call that fetches a Rocket from ContentAssistant goes through the MonoSingleton<T> generic. So do the ColorBottle lookup and the GetRandomSlot fallback on FieldAssistant. The same long form appears in the chip base class, the explosion and rainbow-mix code, the bottle and the free-moves item, including the HasInstance guards. Nothing is broken. It is only verbose, and it ties every caller to the generic base. I'll switch each site to the type-qualified form, ContentAssistant.Instance and FieldAssistant.Instance. This probably works because each assistant derives from MonoSingleton<T>, so the inherited static members resolve through the derived type. I still need to check that inheritance for every assistant touched, including PoolManager, AudioAssistant and SessionAssistant.

This is a pure rename. The target locking, the free-slot predicate, the bottle-first search order and the null check on bottles all stay as they are. I won't add a separate static accessor, because it would duplicate what the base already exposes. Tests should confirm that the project compiles and that rocket targeting still prefers bottle slots before falling back to a random free slot.